The file importer that loads the summary staff list calls the error logger and the record separator by names that other import code does not use for the same things. This makes the importers hard to read and compare. The importer should use the project's common names for both, with importing and logging working exactly as they do now.

The importer reads the file through DocumentLoader.ReadDocument. If the read fails, it shows a message, logs the failure with ErrorLogger.WriteLog and returns False. Otherwise it decodes the bytes as UTF-8, and if the text is not empty it splits it into records on Separators.LineSeparator. The catch block also logs through WriteLog. The same separator and logger appear elsewhere under other names: TableImport uses Separators.cxz and ErrorLogger.dit, and the records exporter joins rows with cxz. Each of these is being renamed to the common names Separators.RecordSeparator and ErrorLogger.LogError, so this module should use those names as well.

I am only changing the names, not adding wrappers or aliases. Keeping the old names would leave two ways to call the same thing. I still need to confirm that LineSeparator and cxz really hold the same value, and that WriteLog takes the same arguments as LogError. Everything else stays the same: an empty string leaves data as Nothing. A test should check that a multi-record file still splits into the same rows, and that an unreadable file still logs the error and returns False.